Three local variables in the launcher have names that say the wrong thing, and that makes the code harder to follow than it needs to be. The stopwatch that bounds the reply read is called "exact". The parsed fields of the stored child record are called "owner". The background download thread is called "acquire". Someone reading the activation handshake, the child-liveness check or the main loop has to stop and work out what each one really holds. Rename them so each name describes its contents, with no change in behaviour.

The activation routine sends "activate:investigator\n" over the pipe and then reads a reply into a 64-byte buffer. Every read waits on one stopwatch. Each WaitOne gets whatever is left of a 2500 ms budget, clamped at zero by Math.Max. The stopwatch is named "exact", but nothing about it is exact; it just measures elapsed time against the shared budget. The main loop already uses "watch" for its own stopwatch, so the same name here is the clearer fit and matches the rest of the file.

ChildAlive reads the "child" entry, splits it on '|', and expects three fields: a positive pid, a positive start tick count, and a file version. It then checks the live process against those fields: the name, the UTC start ticks, the main module file name, the product name, and the file version. The array is called "owner", which suggests a user or holder. It is really the stored record of the child process. Renaming it to "record" makes both the length-and-parse guard and the final FileVersion comparison read naturally. I need to rename every use together: the Length check, indices 0 and 1 in the TryParse calls, and index 2 in the version check. Missing one would break the build, not change behaviour quietly.

In the run loop, "acquire" is the Thread that runs Download(selected). It is created only when it is null or no longer alive, it runs as a background thread, and the comment says it survives restarts. "acquire" reads like a verb or a lock operation. "downloader" says what it is. Its declaration sits outside the while(true), and that placement must stay, because it is what keeps a single download thread running across iterations.

I am deliberately not extracting helpers, changing the timeout logic, or touching the exception filters. The goal is readability with identical behaviour. Each variable is a local, so the rename cannot reach other files. The only risk is a name collision inside its scope. "watch" in the activation routine is in a different method from the loop's "watch", so they do not clash. I should still confirm that nothing else in the activation method already declares "watch", and that "record" and "downloader" are unused in their scopes.

There is no new behaviour to test. Existing tests of the activation handshake timeout, ChildAlive's rejection of malformed or mismatched records, and the rule of one download thread at a time should pass unchanged. A clean compile plus those tests is enough to confirm the change.